The home energy instrument code carries many casts that add nothing, such as casting the application's module to LVHomeEnergyModule and then reading settings from it. They make the settings code harder to read and carry comments about exceptions that cannot meaningfully happen. Remove this noise while keeping behaviour exactly the same.

In GetSettings and SetSettings I fetch the module with an explicit cast of LVHomeEnergy.GetApp().Module to LVHomeEnergyModule. A comment warns that this cast throws InvalidCastException if the module is another type. If the static type of that property is already LVHomeEnergyModule, the cast is a no-op and the comment misleads. I need to confirm that typing before dropping the cast, or the code stops compiling. The same pattern runs through the related forms and the factory: ((LVApp)LVHomeEnergy.GetApp()).MainForm, and float casts on operands that are already promoted by a float literal. I plan to remove the redundant casts everywhere rather than hide them behind a helper. A helper would only relocate the noise.

Some casts must stay because they still narrow a type. These are mInstrumentMainForm to LVHomeEnergyModuleForm, the cast of the deserialized IEmsSerializable, and the casts of MainForm to LVHomeEnergyModuleForm. For arithmetic, I check that each expression still has a float or double operand before the division. Dropping the cast must not turn it into integer division. A test should confirm that the settings round-trip and the meter values, such as raw 455 showing 45.5, are unchanged.